Code that records installation improvements refers to the kinds in Miglioria.TipiMiglioria under inconsistent names: CAVI_SCHERMATI, CaviSchermati, TensioneTenutaImpianto, LineaSPD and others. Each kind should have one consistent name that every caller uses, so the enum is readable and improvements are added reliably.

In this user control, when impianto.CaviSchermati differs from the selected value s, I call soluzione.AddMiglioriaImpianto with Miglioria.TipiMiglioria.IMPIANTO_CAVI_SCHERMATI, cast the result to MiglioriaImpiantoCaviSchermati, set CaviSchermati on it and copy it back onto the installation. Other callers pass CaviSchermati or CAVI_SCHERMATI for what looks like the same kind. The enum members are being unified into one scheme, with a scope prefix and the rest run together, such as IMPIANTO_CAVISCHERMATI, IMPIANTO_TENSIONETENUTA and LINEA_SPD. That means this reference must become IMPIANTO_CAVISCHERMATI, or it probably stops compiling once the enum is renamed. I am not adding aliases for the old names, because they would keep the inconsistency alive.

The logic does not change. Only the constant changes. Every caller of AddMiglioriaImpianto, AddMiglioriaLinea and every TipoMiglioria comparison has to be updated together. I should still check that AddMiglioriaImpianto maps the renamed value to MiglioriaImpiantoCaviSchermati. If it returned another type, the "as" cast would give null and the next line would throw. A test should confirm that each renamed kind produces the matching subtype.